The column XML builder writes a column's title, description, ValOn and ValOff, and each valid value's key and description, straight into XML attributes with no character escaping. Any column whose title or description contains an ampersand, a double quote or an angle bracket, or whose valid values do, yields malformed XML that the form cannot load, or loads with attributes cut off. Users should be able to put ordinary text, such as "Qty & Price" or a quoted word, in these fields. It should round-trip exactly as typed into the generated form XML.

Right now the loop over columns builds each column element with `sb.AppendFormat`, dropping `column.Title`, `column.Description`, `column.ValOn` and `column.ValOff` into double-quoted attributes as they are. The valid values loop does the same with `validValue.Key` and `validValue.Value`. A comment even notes that title, description, ValOn, ValOff and databind values go in without character escaping. So a double quote ends the attribute early, and a bare `&` or `<` makes the document fail to parse. These fields hold free user-facing text, so this comes up in normal use.

The fix is to escape each of these values before formatting. `System.Security.SecurityElement.Escape` is already in the framework and maps `<`, `>`, `&`, `"` and `'` to XML entities. That fits this StringBuilder-based writer better than rewriting the whole method around `XmlWriter`, and it keeps the attribute order and spacing of the output the same for values that need no escaping. It needs a `using System.Security;` directive. It also returns null for null input, and `AppendFormat` renders a null argument as an empty string, so a column with no description still writes `description=""` just as before.

The databind table and alias stay untouched in this change. So the comment has to be updated to say that only databind values are still inserted without escaping, or it will be wrong. The uid, type, width and boolean flags are ids, numbers or "1"/"0", so they don't need treatment. I should probably check whether any caller already escapes these strings before passing them in. If one does, its values would now be escaped twice, and `&amp;` would show up literally in the UI.

A test should build a column whose title, description, ValOn, ValOff and a valid value key and description contain `&`, `<`, `>`, `"` and `'`. It should load the generated string with an XML parser and assert that each attribute reads back as exactly the original text. A second test should cover null title and description and confirm they come out as empty attributes.